On opening the rounds monitor, the common plan shows no guard pictures until the user selects a tree node again. Separately, an incident logged between two checkpoint passes is sometimes placed at a pass much later than the one right after it, so it lands in the wrong zone. Both should show the guards' real positions from the start.

Two separate things go wrong. During load, the zone tree selects its root and draws the common plan before CargaCombo(true) has loaded the guards, so the plan has no guard pictures until someone reselects a node. I could reorder the initialization so the combo loads first. But the root selection probably happens earlier in setup, and moving it risks other dependencies. It is simpler to call PGArbolZonas_DespuesSeleccionNodo again, right after CargaCombo, with a TreeViewEventArgs for pgArbolZonas.NodoSeleccionado. That redraws whatever node is selected, now with the guards.

The second fault is in how an incident row is tied to a zone. RDNant, the nearest earlier non-incident pass, orders ListaPasos by Fecha descending and takes the first before reg.Fecha, which is correct. RDNpost uses the same descending order with Fecha > reg.Fecha, so it returns the latest later pass, not the nearest one. Ordering ascending fixes that, and the 240 s / 60 s comparison and the tie rule stay as they are. A test should give a guard passes on both sides of an incident, plus another pass further out. It should check that the incident row takes the tag of the nearest later pass. It should also check that the plan shows each guard in their zone as soon as the monitor opens.